Several comments in this file describe the column filters in terms of "mqf", a name that appears nowhere in the code a reader actually sees. The filters read a member called IsMarked on the column's Mapping. Comments should name the real member so the null-guard ordering and the four-part match are understandable without guessing what "mqf" refers to.

ColumnPairFilter.Matches and RowIdentityFilter.MatchesRow both compare converter text and schema column name against Reference, then check that column.Mapping is not null before reading the marked flag on it. Their summaries and inline comments call that flag "mqf", which is an unclear name matching no identifier in the code. The comments are right about the logic. The && chain short-circuits, so the Mapping null test has to come before the flag read, and a null Converter or SchemaColumn on either side still throws before that test is reached. The only problem is the name.

I'll replace "mqf" with IsMarked in both summaries and both inline comments. That matches how the other files' comments now use real member names such as Position, ResolveType and TemporaryTableBatchByTable. The filter expressions themselves stay untouched, so behaviour does not change and no new test is strictly needed. A test that a column with a null Mapping returns false rather than throwing would pin down the ordering the comments describe. I'll also scan the rest of the file for any other "mqf" mention so the naming ends up consistent.